Nothing checks that a new document number starts at the first number set in its pattern and skips numbers already taken. Users can now edit that first number in settings, so this behaviour needs a test to keep invoices and members from repeating numbers.

DatabaseHelper.GenerateFactorNumber takes a table, its ID, lock and number columns, and a pattern from Constants.FactorPatterns. It is what the screens call for a new number. The existing tests cover RecordExists and GetNextSequence but not this. The Patterns settings tab now lets a user change each pattern's Start. A wrong start, or a number handed out twice, would only show up later as duplicate documents, so I want a test that pins both rules down.

I use tbl_Users with the Member pattern, since that table probably has few rows in the test database. The first call should return the pattern's first number, which is probably 1001 there. Then I set every user's Name to '1001' so that number is taken, and the next call must return '1002'. Both calls run inside Start() and one open connection, and the connection closes before the asserts.